When the tutorial hands out a box, the HUD's flying box and the open-box screen don't line up. The screen appears before the flight finishes, and the flown clone stays on the menu canvas. The box should land, then give way cleanly to the opening screen.

Right now the action queued on AnimQueueId waits 0.5 s, then deactivates mainScreen and activates openBoxScreen. Meanwhile the HUD flies a box clone in, and per GameHudScreenView.FlyBoxAtTutorialCmdExecuted that flight lasts 1 s. So the open-box screen pops up halfway through the flight. Nothing in this action removes the clone, so it probably lingers on the menu canvas over or under the new screen. I'll raise the delay to 1f so the handoff happens exactly when the flight ends. I'll leave a comment tying the two durations together, since they have to stay in sync by hand.

In the same callback, before activating openBoxScreen, I'll get the GameHudScreenViewModel through MenuService.Instance.GetMenuScreenViewModel and call ExecuteDeleteCloneBoxCmd. That way the clone disappears in the same frame the screen opens. The cast assumes the HUD view model is registered, which it probably is whenever this flow runs. Any later actions in the same queue are pushed back by the longer delay, so I should check they still behave.

In the test, once OpenBoxScreen is active, I'll assert that no active object named after BoxImage plus "(Clone)" still exists.